The match tests only exercise a Dancer (Audition) match, so the Super Idol (Karaoke) mode has no end-to-end coverage. Nothing checks that a host's key presses during a Karaoke round are judged and sent to the other players with the mark that the lyric scoring rules give, that a round left untouched is reported as a Miss, or that the results and the return to the room work after a Super Idol match. A test should drive a real Super Idol match with another player and pin these down, so that regressions in that mode get caught.

Today the StartWithOther helper in MatchJobTests hosts a room with one other player through WaitRoomJobTests.HostWithOther. It readies the other player, presses the state button and sends ToStart. Then it waits until an AuditionMatchControl window exists and the room is Playing. It never touches the song list, so every match is whatever the default selection is, which is Dancer. To get a Super Idol match I first have to change the mode in the wait room, and the wait for the match window must stop assuming Audition.

I'll add an optional modePages parameter that defaults to 0, so the existing callers keep their behaviour. When it is positive, the helper opens the music list through WaitRoomControl.OnShowMusicList and reads m_MusicListWnd. It waits until the list is active and m_MusicItemList holds its two items, then selects the item with MusicID 1. It calls OnGONextModePage as many times as asked and confirms. The doc comment will say the mode is counted in pages after Dancer in the song list. Going through the real UI this way is better than setting room state directly, because it also covers what the other player is told: the helper waits for a PlayerChangeMusicNtf on the other side before readying. The final wait becomes Window<MatchControlBase>(), which probably is the shared base of the Audition and Lyric controls. That needs a check, and it lets one helper serve every mode.

The new test calls StartWithOther with 2 pages, on the assumption that Super Idol sits two pages after Dancer. It takes the LyricMatchControl with its m_NoteText and m_RankText. It waits for the note to show and expects "Left", runs a few frames, then presses Right. That is a wrong key, and it must leave the rank text hidden. Then it presses Left. The rank shown has to parse as an ERoundRank between Great and Perfect.

For the mark I won't hardcode a number. I'll compute it with LyricScoreAlgorithm.CalculateLyricScore for Easy, with zero combo inputs, and a KaraokeModeRoundInfo carrying the hit rank and SingleDirection. That way the test checks that the client uses the same algorithm rather than freezing its current output. The other player must receive a SyncRoundMarkNtf for the host with that mark.

The second note is the edge case. The host presses nothing and lets it pass. The next SyncRoundMarkNtf for the host, waited up to 300, must show "Miss" locally and carry a single Miss entry in listInfo. Its totalMark must still equal the first mark, which checks that a Miss adds nothing.

After that, the other player reports a round marked 777 with a Perfect SingleDirection entry, and the test checks that 777 is displayed. The other player then sends ToEnd. When SummarizeWnd appears, the m_StagePlayerInfo keys must be the other player first and the host second, and both must end back in the WaitRoomControl with room creation finished. The file gains using lines for System.Collections.Generic and UnityEngine.UI, for List, Dictionary and Text. One thing still needs a look: the song list must really hold two items and show Super Idol at page 2 for MusicID 1.